The code that matches Tekla breps and catalog profiles to Quadri features is hard to follow. Its local collections are named as if they held construction phases: phaseFromBrep, phaseFromQProfile and phaseID. They actually hold feature ids parsed from shape and profile names, and the brep objects that belong to those features. Anyone reading the comments, which already speak of features, or debugging which features get redrawn, is misled by the names. The variables should be named for what they hold. Behaviour must stay exactly as it is.

Right now the method walks every BREP in the model through GetAllObjectsWithType. When a brep's ProfileString names a feature, checked with NamesFeature, the feature id and the brep go into phaseFromBrep as a pair. Separately, the profile string is split on '_', '(' and ')'. If it yields more than two pieces and the third parses as an integer, that integer, called phaseID, goes into phaseFromQProfile. That list is then sorted and searched with BinarySearch to fill featureIdsWithoutBrep. Further down, phaseFromBrep is used twice: once in a FirstOrDefault lookup keyed on feature.TS_Feature.NTCFeature.Id, and once in the rename loop over shapeEnumerator_rename.

Nothing is functionally broken. The problem is naming. Every value in these collections is a Quadri feature id, or a brep belonging to one. The surrounding comments already say "feature id" and "featureIdsWithoutBrep". The word "phase" suggests a Tekla phase number, which a maintainer could easily confuse with the real phase concept. So I'm renaming phaseFromBrep to featureBreps, phaseFromQProfile to profileFeatureIds, and the out variable phaseID to profileFeatureId. That pairs it naturally with the list it feeds.

I considered going further. I could turn the KeyValuePair list into a dictionary, or swap the sorted list plus BinarySearch for a HashSet. Either would read better, but both change semantics. A dictionary would reject two breps sharing one feature id, which the list currently allows. The FirstOrDefault and foreach code depends on the list's order and its tolerance of duplicates. I'm keeping this to a pure rename so a reviewer can confirm behaviour is unchanged at a glance. Structural cleanup can come separately.

Edge cases are unchanged by construction. The Sort call stays before the BinarySearch loop, and the "r <= -1" test still marks missing ids. The default KeyValuePair with a null Value still means "no match". The things I have to get right are every reference. That means the declaration, the Add calls in both branches, the Sort, the BinarySearch, the FirstOrDefault, and the rename foreach. The out variable is scoped to the block enclosing its if-statement, so renaming it cannot clash with anything else. The locals don't escape the method, so no other file needs touching. Still, I should search the method for any leftover "phase" identifiers so the old and new names don't end up mixed.

Existing tests, or a manual run, should show the same set of featureIdsWithoutBrep and the same brep matches as before. For a useful check, build a model with two breps for one feature id and a profile string whose third piece isn't numeric. Then confirm that the feature is still reported as missing and that the first matching brep is still the one picked.